Some local variable names in the console code don't say what they hold. `fileBnb` holds the path of an application's FOLDERS.xml on the server. Other names elsewhere are just as unclear. Rename them to describe their contents so the code is easier to read and maintain. Runtime behaviour must not change.

In this method, a local string called `fileBnb` is built from `component.application.path` plus the server platform's separator (Unix or Win32) plus "FOLDERS.xml". It is then passed to `appliFsq.getFile`. The name `fileBnb` says nothing about that, and I can't tell what "Bnb" is meant to mean. I'll rename it to `foldersFilePath`, which states exactly what the string is. The path is still built the same way, with the separator chosen from `appliFsq.PlateForm`. The existing comment about server-side paths stays true.

This is purely a rename, so I'm not touching the branch structure, even though the two branches differ only in the separator. Restructuring would mix a behaviour-sensitive edit into a naming cleanup. The same cleanup applies in the client code: `contentyout` becomes `contentReader`, `filerenamer` becomes `strBackupSuffix`, and `sMakeDir`/`sCopyDir` become `sStdOut`/`sStdErr`, since those are the runCmd outputs. No test should change. The build passing and existing download and backup behaviour staying the same are what to check.